This form's source file imports several namespaces it does not appear to use, including grid, theme, button, graph, admin and IKnow component namespaces and the stock-control (ControleEstoqueCL) boundary. The header should list only real dependencies, so that it is clear which modules this screen relies on.

The header imports component namespaces such as Compounds.Admin, Compounds.Themes, Atomics.Grid, Atomics.IKnow, Atomics.Buttons and Atomics.Graph. It also imports PelsaZa.SGE.Suprimentos.ControleEstoqueCL.Fronteira. As far as I can tell, nothing in the file resolves through any of them. Stale imports make this screen look tied to the stock-control boundary, and that coupling is probably not real. They also widen the set of names the compiler searches, which matters more now that new parameter screens such as ParFornecedor and ParCotista are being added to ControleMateriais.Fronteira. I'll drop those seven and keep Compounds, Compounds.Forms, Atomics, System.Windows.Forms, Presentation.Forms, Brabevex.Reflection, Presentation, System.ComponentModel and the three PelsaZa boundaries that remain.

I'm not touching any behaviour. The risk is a type, extension method or attribute that quietly depended on one of the removed namespaces. The designer-generated part and the resource usage still need a look for that. A clean build is the check that matters. Beyond that, the form should open and run as before.